Several local variables in the batting controls carry names that say the opposite of, or something unrelated to, what they hold. A flag called isDrag is true for a tap. reqRunRate holds the innings' total balls. currentRunRate holds a power-shot percentage. goldenRatio is a plus-or-minus-one sign. There are also cryptic names like x, s1, pts, wt, timeY and timeZ. Anyone reading the shot timing, velocity or AI shot logic gets misled, and the existing comments have to apologise for the names. Rename these locals so each says what it holds, without changing gameplay behaviour at all.

The batting controls already carry comments that explain what the code actually computes. The variable names disagree with those comments. In the mouse-up handler, isDrag is set when the horizontal movement is under 20 pixels, and the comment has to say "despite its name". That branch nudges the batsman toward the tapped half of the screen, so the value is really a tap or near-vertical swipe. I'll call it isTap and rewrite the comment so it no longer apologises.

In the shot-velocity code, BestValue is velocity times 0.75 divided by batTimeOffset, and it gets multiplied by currentShotTiming to give a reduction. It is a rate of reduction per unit of timing, so reductionRate fits. The learning-window interpolation uses timeY = 0.2 and timeZ = 0.1. Those are the window at zero plays and at 100 plays, so startWindow and endWindow describe them.

In the two places that derive a launch velocity, horizontalDist and x are distances divided by a time. verticalDist and s1 are gravity multiplied by a time. Both pairs are speeds, so they become horizontalSpeed and verticalSpeed. In makeAiShot, pts becomes targetPoint. The AI shot selection has the worst names. reqRunRate is totalOvers times ballsPerOver, which is the number of balls in the innings, so it becomes inningsBalls. The later requiredRR calculation divides by that same variable and must be renamed with it. currentRunRate is ballsPlayed times 50 over the innings balls, and it is compared against Random.Range(0, 100), so it is a power-shot chance. wt picks among three angle cases, so it becomes choice. In makeAiShot, goldenRatio only ever holds 1 or -1 and multiplies the y step on perfectShotPos, so yStepSign fits. In the useInside logic, currentReqBalls counts recent balls that scored under 2 runs, so it becomes lowScoringBalls.

Renaming locals is the least risky way to fix this. I could instead rewrite the comments to keep explaining the odd names, but that keeps the trap in place. I could also restructure the logic, for example by fixing the integer division that the power-shot comment mentions, but that would change gameplay. This task is about readability only. So I keep every expression the same and change only identifiers and the one comment. The integer division stays as it is, with its comment untouched.

The scope is local to this file. None of these names are fields, so no other file is affected. I do need to check that no new name clashes with another local in the same method. makeAiShot already has a local y holding gravity, and a, b and c. horizontalSpeed and verticalSpeed should be new there, and in the distance-based method, but I'll confirm before building. I also need every use site of each variable renamed. reqRunRate is used well below its declaration, in the tournament requiredRR block. goldenRatio is used in a loop far from where it is set.

There is no behaviour to assert as new. A useful check is that the project compiles and that shots come out identical before and after. For a fixed battingShotId, play count and currentShotTiming, velocity and heightAngle should match. The AI-shot velocity for a given target point should match. The tap-versus-swipe decision at exactly 20 pixels should be unchanged, because the strict less-than comparison still treats 20 as a swipe. Power-shot probability should match at the start and end of an innings.